The shapes example scene gives a test no handle on the round-edged disc it creates, so nothing can check that the disc's generated mesh is sound. The disc also sits at the origin, among the preset shape objects. It should be reachable from a test and placed apart from them.

Right now BuildShapes resets the engine and creates one object per Shapes preset through a MeshFactory. It then adds a "RoundEdgeDisc" GameObject with a MeshFilter, a MeshRenderer and a RoundEdgeDiscMesh, sets its outerRadius to 0.5 and discRadius to 0.1, and adds a camera. The method returns void. A test that wants the disc's mesh would have to search the scene by name, which is fragile. The simplest fix is to return the RoundEdgeDiscMesh component the method already holds. Returning it costs existing callers nothing, since they can ignore the value.

The disc keeps its default position, the origin. The preset objects are probably laid out with a counter, so the disc may overlap them. I'll move it to z = -1.5 so it stands apart, and I'll leave the camera where it is. A test should call BuildShapes, run a frame, check that a preset mesh such as COG_20_WITH_HOLE shows on screen, and assert that the disc's MeshFilter mesh has valid triangles.